In the overlap code, the field that holds the resource index is misspelled as `resouceIndex`. The misspelling makes the code harder to read and search, and it sits alongside other sloppy names nearby. I want it spelled correctly, with no change in behaviour.

The class keeps the index in a private field `resouceIndex`, which is a misspelling of "resource". `SetResourceIndex` writes the field. `ApplyResourceIndex` reads it to replace the "SL.OVL.ResourceIndex" placeholder in every atom. Anyone searching for "resourceIndex" misses the field, and the typo stands out next to correctly spelled method names. I am renaming it to `resourceIndex` and updating both uses in this class. The field is private, so nothing outside the class can refer to it. That keeps the rename local, and a successful build confirms that no reference was missed.

Nearby code has similar slips: the XPath constants in `Method` and the `mrAtt` and `indeAtt` locals that build the MethodResource element. I am cleaning those up in the same pass. They are private names too, and none of their XPath strings or attribute names change.

This is purely a naming fix, so no new test is needed. Any existing test should still see the placeholder replaced by the index value set through `SetResourceIndex`.